In the questionnaire panel setup, the cast payload is held in a local named `test`. That name hides what the value is and looks like leftover debugging. Readers should be able to see at a glance that this is the questionnaire data passed to the panel. Behaviour must not change.

The method finds a prefab by name in `_performanceFitMain.prefabs` and creates it through `_performanceFitHandicapInputFactory` under the host. It then casts `data.Data` to `QuestionnaireDataFacade` with `as` and stores the result in a local called `test`. It fetches the `IQuestionnairePanel` component, passes that local to `DataInject`, and calls `PopulatePanel`. The name `test` says nothing about the value, even though the nearby comment talks about injected questionnaire data. I rename it to `questionnaireData` so the name matches that comment and the `questionnairePanel` variable beside it.

This is a rename only. The `as` cast still yields null for a payload of another type, and that null is still injected, as the comment says. The order of inject before populate stays the same. Only the declaration and its one use in `DataInject` change, since the local is scoped to this method. No new test is needed. Existing coverage of panel population should pass unchanged.